The instrument's "Position fixieren" option promises to disable moving and zooming, but it does not. The mouse wheel still zooms a locked panel, "reset zoom" stays available, and the lock is not saved. Locking should fully freeze the panel and be remembered.

Today mnuLockInstrument only has a Click handler. Nothing ties its checked state to the rest of the form, so the wheel handler keeps resizing the form, mnuResetZoom stays enabled, and the setting is probably never written to the instrument INI. Rather than adding checks in Click, I'll react to CheckedChanged. That way the INI write and the reset item's Enabled state follow the checked state whatever sets it, including a restore at startup. The wheel and drag code should simply test the checked flag before acting.

The test should lock via the menu and then check four things. The INI value under Window/Top reads "True", reset is disabled, and a wheel notch leaves the size at 500×160. A background press must return without starting Windows' drag. After unlocking, the value reads "False", reset is enabled again, and four notches grow the form to 515×165, which shows that zooming really resumes.